In the PDF export, the page dimension variables are called longSide and shortSide, yet the "short" one (1200) is larger than the "long" one (1024). This makes the page-drawing calls hard to read and easy to get wrong. The module-id lookup also uses a cast, and its comment blames the cast for the fallback. Both should describe plainly what the code does, with no change in output.

In the export routine, page 1 and the leg-length pages are begun with BeginPage(longSide, shortSide). The same pair goes to SkiaCanvas_Draw_NormCanvas and SkiaCanvas_DrawSideLengths, and longSide also serves as the scale argument. Since longSide is 1024 and shortSide is 1200, the names say the opposite of the values. They also hide that the first argument is the width and the second the height. I will rename them pageWidth and pageHeight and keep the values and argument order, so the generated pages stay pixel-identical. Swapping the values to fit the old names would rotate the layout, which is not wanted. Every use sits inside this block: the first page, the paging loop over strings, and the scale argument passed to both draw helpers. So the rename stays local, but I need to catch every occurrence.

Near the module lookup, moduleid = (int)module.ModuleID carries a comment saying the cast throws when module is null. The real failure is reading a member of a null reference. ModuleID is probably already an int, which makes the cast redundant; I still need to confirm its type. I will drop the cast and reword the comment, and the existing catch keeps falling back to moduleid 0. A test should check that a missing module still gives moduleid 0 and that exported pages keep their 1024 by 1200 size.